This file, which warns about and disables assigning a selected device's backbox to HomeworksQS keypads in leaf areas, carries a pile of imports it no longer uses. That clutters the file and makes name lookups fragile. The list should hold only what the code needs, every type name should resolve clearly (notably `ColorFinish`), and behaviour should stay the same.

The file today imports several namespaces that the backbox warning logic probably does not touch: the analytics namespace, InfoObjects.Common, CSVFile, Filtering and TemplateProject, ModelViews.Design, PromptDialogServices and the WpfCore tree-view namespace. Each one I drop has to be checked against the body, because losing the wrong one only shows up as a build error. The related files in this design area are getting the same clean-up, with aliases where a name needs pinning, so I'll keep this one consistent with them.

The file uses `ColorFinish`, and more than one of the namespaces that remain imported probably offers a type by that name. I want it bound to the one in InfoObjects.ModelInfo. A single alias does that in one place, so I don't have to fully qualify every use or rely on which imports happen to be present. I still need to confirm that no reference meant some other `ColorFinish`. Nothing should change at runtime. What matters is that the project builds with no ambiguity errors, and that the warning methods still return true exactly when the caller may go on.